The comments in the scene definitions carry internal work-package tags such as "(P02)", "(P09)", "(part P06)" and "(P11 data)". These tags mean nothing to anyone who reads the file now. They clutter the section headers and the doc comment on the entity-placement scene, and they suggest a tracking scheme that readers can't look up. The comments should describe the scene groups (SDK services, world and effects, quests, market, social, farm production, events, merchants) in plain words, with the tags gone and every other part of the wording left as it is.

Right now the scene list in GameScenes groups its SceneObject entries under comment headers. Examples are "---- SDK services and platform managers (P02)", "---- World and effects (P09)" and "Social (part P06)". The TuningManager comment ends with "(P11 data)", and the summary over the entity-placement scene starts with "World and effects (P09)". The code is fine. Only the comments carry these parenthetical labels.

The labels are bookkeeping from however the scene setup was split into pieces of work. Nothing in the file explains them, and a reader can't resolve "P05" or "part P06" into anything useful. They also don't always line up. "P11" marks both the merchants block and the tuning values, and "P02" and "P03" share one header. They add noise to what are otherwise good descriptions of each group's purpose.

One option is to explain the tags somewhere, with a legend at the top of the class. That would keep meaningless identifiers alive and add more to maintain. The other is to drop them and let the descriptive text carry the grouping. The headers already say what each block holds, so nothing is lost. I'll strip each parenthetical and keep the surrounding sentence exactly as it is. Where a header has two clauses, as in "after the experiments they read; and the legacy SDK's player storage and messages", I remove both tags and leave the clause structure alone. "End of social (part P06)." becomes simply "End of social.", and "Social (part P06):" becomes "Social:". Any other comment punctuation stays as it is.

Edge cases are mostly about not over-reaching. The "---- end of …" markers carry no tags and stay as they are. The summary comment's mention of "EntityPlacement" and MarketController is real information about how the object is reached, so it stays. The tuning comment keeps "the wholesaler's active and rest seconds" and loses only the tag. I should also search the rest of the class for any other "(Pnn)" pattern, to be sure none survive. Other files probably use the same tags, but this change covers only this file's comments, and whether others need the same cleanup still needs a look.

Nothing executable changes. Every SceneObject name, component name, property key, SceneRef, SceneAsset path and tuning value stays byte-for-byte the same, and so does the order of entries. That order matters here, because the comments themselves note that things are built "before the initializers need them" and placed "after the experiments they read". So I touch only comment lines and never reflow code across them.

There is no behaviour to test. What's worth confirming is that the project still compiles and any existing scene-generation checks still pass, which they will if only comment text moves. A quick grep for "(P" and "part P" in the file afterwards confirms that none of the tags remain.